The exam-objection service gives each operation its own one-off response type. One type carries only an id, and the other carries only a list of objection items. These duplicate the shared row and list response shapes that other services are moving to. The operations should return the common shapes, so callers handle every service the same way.

Right now IExamObjectionService returns a CreateExamObjectionResponse, which holds a message and an ExamObjectionId. GetExamObjection returns a GetExamObjectionResponse whose Items are objection rows. Both types hold nothing beyond what RowResponse (message plus Id) and ListResponse<ExamObjectionItemDto> already give. IExamService is being moved to the same shapes for its self-exam and widget calls. I'll switch the interface and ExamObjectionService to RowResponse and ListResponse<ExamObjectionItemDto>. The service sets Id instead of ExamObjectionId, and the failure path returns a bare RowResponse carrying the unsuccessful message. I'll also update the summary to say the create call answers the new id.

The Service.Exam.ExamObjection.Response namespace may end up empty. I'll keep it alive with a namespace marker so any leftover usings still compile. Callers that read ExamObjectionId, probably a controller or a client contract, still need a look and must move to Id. A test should pin Id to the added row's id on success, and to its default value when validation fails, for example on a past expiry date, a missing score or a blank objection.